The helper that turns a type into a short display name ("Text" for string, "Number" for double) is also a WPF value converter. Code that only wants the name has to carry a data-binding dependency. I want a plain static helper that keeps returning the same names.

Right now TypeToDisplayStringConverter is an instance class marked with ValueConversion and implementing IValueConverter. Next to its static Convert(Type), it has an instance Convert(object, Type, object, CultureInfo) that passes value as Type to the static one. Its ConvertBack throws NotSupportedException. The binding side adds nothing beyond that cast, and it ties the class to System.Windows.Data and System.Globalization.

I'll make the class static and drop the interface, the attribute, the two instance methods and those usings. I could keep a thin converter wrapper next to it, but it would only repeat the cast. Instead I need to search the XAML for resources or bindings that create this converter. A static class can't be instantiated there, so any such use must move to code or a view-model property. The recursive Select(Convert) for generic arguments then sees only the one-argument overload. A test should check the names for string, double and a nested generic such as a list of strings, to confirm the generic form "Name<Args>" is unchanged.